Some gameplay scripts are hard to read because of cryptic local names such as Miss3, BBB, trns, TMP and att. The explosion helper also does needless work. Each call to CreateExplosion creates an empty GameObject at the blast point, never uses it, and then destroys it. It also qualifies its own class name and casts the layer mask for no reason. I want these spots tidied up so the intent is clear from the names, and so explosions stop creating scene objects they do not need. Explosion damage, physics pushes and bullet behaviour must not change.

CreateExplosion in PublicFunctions does three things. It spawns visuals through PublicFunctions.CreateExplosionVisuals. It collects colliders with Physics.OverlapSphere using (int)(ExplosiveThrowableMask) and pushes any with a rigidbody. It then walks MNGR.Enemies backwards and calls Explode on each enemy whose distance from Pos is less than or equal to Radius. Between those last two steps it builds a GameObject called tempEx, sets its position to Pos, and calls Destroy on it after the loop. Nothing in the loop reads tempEx, because the distance check uses Pos directly. So every explosion pays for a scene object that does no work.

The cleanup is to delete tempEx and its Destroy, drop the redundant class prefix on the call inside the same class, and pass the mask without the explicit cast. Before removing the cast I want to check how ExplosiveThrowableMask is declared. If it is a LayerMask or an int, it converts to the int parameter implicitly and the cast adds nothing. If it is something else, the cast has to stay. The backwards iteration over Enemies must stay as it is. Explode probably removes the enemy from that list, and reverse order is what keeps the indices valid. I am not touching the distance comparison either, so an enemy exactly on the radius still dies.

In ShootBullet, Miss3 is the random spread vector. The "3" says nothing useful, so Miss is the honest name. It is used in three places: the raycast direction in the normal-speed branch, the fallback bullet-line endpoint when the raycast hits nothing, and the forward direction of the pooled bullet in the slow-motion branch. All three must be renamed together. BBB is the Bullet component set up when Time.timeScale is below 1, so SlowBullet says what it is. Its Shooter, StartPoint, BLine, Damage per BulletType and the BLine init call all keep their current values. Only the name changes.

The other scripts get the same treatment. The helper object that IdleShooting, JustShooting and CharacterShooting aim LookAt or LookRotation at becomes LookTarget. In PookeManager, TMP and TMP2 become Dropped and DroppedMirror. The accumulated random offset in FadeIn becomes Drift, and the reused random pick in CharacterRandomizer becomes TextureIndex. These are private fields or locals, so the rename stays inside each class. I will still search for any reflection or SendMessage-style lookups by field name, although I expect none.

The one change here that does more than rename is dropping tempEx. An unused object like this is usually left over from an older distance or LookAt approach. I should make sure nothing finds it by its default name or counts scene objects during an explosion. Destroy is deferred to the end of the frame anyway, so no code in the same call could have relied on it going away immediately.

For verification, an explosion should still kill every enemy at distance less than or equal to Radius and spare those beyond it. It should still push rigidbodies inside the sphere on the mask's layers, and it should leave no stray GameObjects in the hierarchy. Shots fired at normal and slowed time scale should keep the same spread and the same damage for AK47 and Dushka. The bullet line for a normal-speed miss should still appear only above Statics.Lvl_BulletLine. A project-wide compile is the main guard that no old name survives anywhere.